When a user is chosen in this user-setting object, the stored user id is written straight into its backing field. The object is never told it changed, so the new id may not be tracked, saved or reported. Choosing a user should update the id like any normal property assignment.

The setter takes the chosen user, runs a scalar query against SecuritySystemUser with value.UserId, and passes the result's text to Guid.TryParse with `out fUserId`. That writes into the backing field directly and skips the SystemUserId property setter. That setter probably does the change notification and modified-state tracking for the persistent object, so the new id may never be seen as a change. I'll parse into a local, parsedUserId, and then assign SystemUserId. This keeps the current parse behaviour: text that doesn't parse still gives Guid.Empty, and that value now also goes through the property. I'm not using SetPropertyValue by hand here because the property already wraps that behaviour. The comment above the block needs updating to match.

A test should assign a user and check that SystemUserId holds the parsed Oid and that the object reports a change for it. It should also check that an unparseable result leaves SystemUserId at Guid.Empty through the same path. The else branch for a null value still needs a look, to see whether it also writes the field directly.